The observation window's callout still converts and formats its date/time through older helper names for Julian-day-to-date conversion, day fraction and decimal formatting. The rest of the project now uses a renamed, shared set of date/time helpers, so this form needs to follow suit. The callout text must read exactly as before in both the decimal-time and culture-formatted branches.

The callout builder in ObsWindowForm has two branches. When ObsInfoCallOutTimeFormatIsDecimals is set, it converts dJD to a Date, takes the first 10 characters under the MSG_GENERAL100 culture as the date, and formats the day fraction plus 0.5, rounded to TimeSignificantDigits, as decimal text. It then appends everything after the first character of that text. Otherwise it switches the thread culture to MSG_GENERAL105, appends the converted date's ToString, and restores the default culture after the If. The calls to GetDateTimeFromJulianDay, FractionOfTheDay and TimeToString are what need to change. I'll use JDToDate, Frac and FormatDecimals instead, since that is probably what the other files now use.

I'm only renaming calls, not restructuring the method. The culture swap and Mid(TimeText, 2) stay as they are. This relies on FormatDecimals giving the same output as TimeToString, with a leading "0" before the decimal point. I still need to check that Frac returns the positive fractional part of the Julian day the same way FractionOfTheDay did.

A test should fix a known dJD and check both callout formats against the current output. That includes a case where the fraction plus 0.5 rounds up to 1.